When the task dialog runs in emulation mode, a progress bar requested with ShowProgressBar or ShowMarqueeProgressBar never appears. The emulated form should show it at the configured range and position, because progress is often the only feedback a dialog gives. It should also appear when MainInstruction is empty.

The emulated FrmTaskDialog builds its body row by row. It adds an optional icon, then a bold 12pt label for MainInstruction, then a label for Content, then the radio buttons. It never looks at the parent dialog's progress bar settings, so ShowProgressBar and ShowMarqueeProgressBar have no effect in emulation. It also always adds the MainInstruction label, even for a null or empty string, which probably leaves an empty bold row at the top. I want to skip that label when MainInstruction is empty. After Content, I want to add an RTLProgressBar row at the same indent when either progress flag is set. Its Minimum, Maximum and Value come from ProgressBarMinRange, ProgressBarMaxRange and ProgressBarPosition. The style is Marquee or Blocks depending on the flag, and the width fills the client area minus the indent and a margin. Putting it in the same AddRow flow keeps it in the layout alongside the other rows. Value has to stay within the min and max range, and that probably still needs a look.

The test should cover the case with no main instruction. It sets only Content, ShowProgressBar and ProgressBarPosition = 40, and forces emulation. It then finds the RTLProgressBar on the form and reads its Value before closing. It should assert that the Value is 40 and that closing the dialog returns ButtonId 2.